Loading a multipart message hangs when a part's last header line ends in ";" and the blank line that closes the header follows it. Such a message should load normally: the header ends at that blank line and the body decodes as usual.

ReadSingleHeaderItem treats a trailing ";" as a sign that the header value continues on the next line. It keeps appending ReadLine() while the last character is ";". If the next line is the empty line that ends the header, appending it changes nothing. The value still ends in ";", so the loop never stops. A header like "Content-Type: text/plain;" placed just before the blank line therefore hangs the whole load.

I plan to stop the continuation when the next line is null or empty. That line has already been consumed, though. If I simply returned, the next call would read into the body as if it were more header. So I keep a headerEnded flag, and the next call to ReadSingleHeaderItem returns null at once, which is how callers recognise the end of the header. Nothing in the method clears the flag again. I still need to check whether one reader instance goes on to read another header block; if it does, the flag needs resetting. The test should load a raw message with "Content-Type: text/plain;" right before the blank line. It should run under a timeout so a hang fails the test, and it should assert that the base64 body "QQ==" decodes to the single byte 65.